The account matching report query built in this method fails or comes back empty. When it errors, the method returns null and the caller gets no table at all, not even a partial one. A single client with no company mapping is enough to lose the whole result. Account names also come back with trailing blanks, which spoils display and comparisons. I need the query to run against Oracle and return one correctly ordered row set. Unmapped rows should survive with the text the query built for them, and account names should carry no padding.

The method builds a long Oracle statement by string concatenation and fills a DataTable through an OracleDataAdapter. It then loops over the rows. For company 1 it rewrites VOUCHERNO through ConvertLLName. The existing comment says a null ACT_COMPANY makes the conversion throw, and then the whole method returns null instead of a partial table. So a failure in the SQL, or in the loop, loses everything.

The first problem is inside the NOT-matched filter. The subquery that gets SM_CODE for AXN_ACCOUNTDETAILID reads FROM M_ACCESS_SUBLEDGER WHERE SMU_UNAME = M_ACCESS_SUBLEDGER.SMU_UNAME. The inner FROM uses the same table name as the outer query, so Oracle resolves both sides to the inner row. The condition is always true for non-null names, and the subquery returns every sub-ledger. With "=" in front, that is probably a "single-row subquery returns more than one row" error. Giving the inner table its own alias, SUBL, and comparing SUBL.SMU_UNAME to the outer M_ACCESS_SUBLEDGER.SMU_UNAME makes the correlation real. I keep the equality rather than switching to IN, because one sub-ledger code per user name is the intent.

The ORDER BY also needs fixing. It sorts on CLIENT_MAPPING_COMPANY.ACT_COMPANY, but the select list exposes CLIENT_MAPPING.ACT_COMPANY. The statement has a grouped section (it ends with NR_RECEIPTNO before the ORDER BY). Ordering by a column that is not grouped is probably rejected. AXN_MATCHDATE is probably not a grouping column either, so I order by MIN(AXN_MATCHDATE) instead of adding it to the GROUP BY. Adding it would split groups and change the row count. I still need to confirm against the GROUP BY list that CLIENT_MAPPING.ACT_COMPANY, SMU_UNAME and AXN_CODE are all present there. The ordering stays company first, then match date, sub-ledger and entry code, as the comment describes.

For the padding, I wrap ACT_NAME in RTRIM and alias it back to ACT_NAME. Any consumer that reads the column by name keeps working. Trimming in SQL rather than in the C# loop keeps the loop focused on voucher numbers. If ACT_NAME also appears in the GROUP BY, trimming only the select expression could be a problem, so I need to check that.

In the loop, ACT_COMPANY comes from an outer join and can be DBNull. Convert.ToInt16 on DBNull throws, and that turns into a null return. I check for DBNull.Value before converting, and short-circuit so null rows are simply skipped. Those rows keep the VOUCHERNO text the query built. Treating null as company 1 would be wrong, because ConvertLLName is company-specific. The CASE for COMPANY_NAME already handles companies 10 and 18 in SQL and is unaffected.

Tests should cover several cases:
- Several sub-ledgers exist, and the statement executes without the multiple-row error.
- The non-matched filter picks only the current user's SM_CODE.
- Rows come out ordered by CLIENT_MAPPING.ACT_COMPANY and then earliest match date.
- A client with no mapping row yields a row with null ACT_COMPANY and its original VOUCHERNO, instead of a null table.
- Company 1 rows still get their voucher number converted.
- ACT_NAME values have no trailing spaces.